When I edit a conduit in the hydraulics palette, I cannot tell which transect it uses or see that transect's profile. The link's transect reference is never read from the drawing or written back to it, so irregular-section conduits lose their transect. I want the link to keep its transect and I want to chart it from the property grid, as I can with other tabular data.

Right now the palette builds a link's XSECTION from the element's shape, g1 to g4, barrels and curve, but it never reads a transect reference. The save path writes those same fields back into e.Data and also leaves transect out. So a conduit drawn with transect=T1 comes through editing with no transect at all. The fix is to read transect into XSection.Transect, next to Curve, and to write it back under the same key, so that the round trip keeps it. When the attribute is missing, Get probably returns an empty value, and a link with no transect should stay blank. Other files probably still need to show a "Transetto" row in the grid and to open the tabular graph for it.

For the tests, the shared Drawing1 fixture needs a TRANSETTO R1 T1 definition with three stations, 0=101, 5=100 and 10=101. C2 also needs transect=T1. The new palette test picks C2, selects the "Transetto" row and clicks tsb_TabularGraph. It then checks that a form titled "Transetto T1" lists the three station/elevation pairs in order. To select a row without editing it, I am splitting a Select helper out of Edit.